Watching a rewarded video to revive in classic mode can grant the power-up more than once. It can also fire on a controller that no longer exists. Each rewarded video should give exactly one reward. Subscriptions left over from earlier requests or destroyed objects must not pile up or fire later.

Right now the revive path in GameController calls RewardVideoShow and then subscribes AddNewPower to UnityCallAndroid.instance.rewardHandler. AddNewPower unsubscribes itself, but only after a reward arrives. If the player requests the video and the ad is skipped or fails, the subscription stays. The next request adds a second copy, so one later reward calls HitUp.instance.addPower twice. Also, if the GameController is destroyed while still subscribed, the singleton keeps a delegate to a dead object. Removing the handler right before adding it makes the subscription idempotent, since removing a delegate that isn't present does nothing. That is simpler than tracking a flag. Adding an OnDestroy that unsubscribes covers scene teardown.

The same pattern appears in PropController with GetPropReward and in LevelHelpDlg with AddPropVal, so those get the same fix. A test should request the revive ad twice, fire one reward, and check that addPower runs once. It should also destroy the controller, fire a reward, and expect no call.